The template-creation code in ViewManagerEngine uses a private struct called `Kinds` to describe one view type to create: its Revit `ViewType` and a short label such as "Plan", "RCP", "3D" or "Section". The plural name is misleading, because each instance is a single view kind, while the list that holds them is called `kinds`. The result reads awkwardly, as `List<Kinds>` and `foreach (Kinds k in kinds)`. The struct should get a clear singular name so the code reads correctly. Behaviour, labels and the generated template names must not change.

`CreateTemplates` builds a list of small value records, one for each view type ticked in `ViewTemplateSettings`: FloorPlan, CeilingPlan, ThreeD and Section, labelled "Plan", "RCP", "3D" and "Section". If the list is empty, or no filter template is chosen, it returns the message about ticking at least one of each. Otherwise it loops over every chosen `FilterTemplate` and every entry in the list. For each pair it builds the name by substituting `{template}` and `{type}` into the pattern, then calls `CreateOne`. The record type is the private nested struct `Kinds`, and that is the only problem. A plural type name for a single value makes `List<Kinds> kinds` and `Kinds k` read as collections of collections.

I'll rename it to `ViewKind`. That says what it is, one kind of view, and it doesn't clash with Revit's `ViewType` enum, which it wraps alongside a label. I considered replacing the struct with a tuple or a dictionary from `ViewType` to label. Either would change more code than needed, and the named fields `Type` and `Label` are clearer at the call sites. The struct stays private and nested in the partial class `ViewManagerEngine`, so the rename only touches its declaration, the list declaration, the four `Add` calls, the loop variable and the `CreateOne` parameter. Because the class is partial, I still need to check the other parts of `ViewManagerEngine` for any use of `Kinds` or an existing `ViewKind` name. A leftover use would fail to compile, and a clash would be ambiguous.

This is one of several naming cleanups going in together. `Icons.Make` becomes `MakeFilters`, alongside `MakeViews`. Short locals like `asm`, `wa`, `pick` and `rows` get descriptive names. The `Icons.Make` rename is public to the assembly, so every caller has to move with it. The ribbon setup and both window constructors are already updated; any remaining reference has to be found by building.

There is no behaviour to adjust and no edge case beyond compilation. A test should still pin down that `CreateTemplates` produces the same names as before. For example, with all four view types ticked and a pattern containing `{template}` and `{type}`, the names should combine each template name with "Plan", "RCP", "3D" and "Section". With nothing ticked, it should still return the single "Tick at least one…" message.